The editor's main menu bar offers only File and Edit. There is no place for project-level commands, such as working with a whole set of function blocks, or for utility commands, so new features of either kind have no natural home and would end up crammed under File or Edit. I want two more top-level menus, Project and Tools, placed after Edit, with P and T as their keyboard mnemonics. For now they can be empty headers. What matters is that the menu layout is set up so later commands slot in cleanly.

Right now the form's designer code builds menuStrip1 from two top-level items, fileToolStripMenuItem and editToolStripMenuItem, passed to Items.AddRange. Edit holds entries like copy, cut and "Insert Co&mment", and each item is declared as a private field, created in InitializeComponent, and then given a Name, Text and sometimes a Click handler. Nothing in the menu structure is meant for project-wide actions or tools, and that gap is the whole need.

I'll follow the same designer pattern rather than building the menus at runtime in the form's own code. That keeps the designer view in sync and matches how the existing menus are built. So I declare projectToolStripMenuItem and toolsToolStripMenuItem as fields next to the other menu items. I construct them in InitializeComponent alongside the rest, and I append them to the AddRange array after editToolStripMenuItem so the order reads File, Edit, Project, Tools. Each gets a Name equal to its field name and Text "&Project" or "&Tools", which gives Alt+P and Alt+T mnemonics.

There are no DropDownItems and no Click handlers yet, on purpose, so no event methods need to exist in the code-behind. One thing still to check is whether the existing menus already use P or T as a mnemonic at the top level. Two top-level items sharing a letter would make Alt-navigation ambiguous. I also don't set a Size, because the menu strip lays out its own items. The strip's 1000-pixel width stays as it is and should leave plenty of room.

This is pure UI wiring, so a meaningful test is limited. At most I'd check that menuStrip1.Items contains four entries in the expected order with the expected Text values, and that the form still builds and opens in the designer without errors. Opening the empty menus should simply do nothing.